The site's home page shows only the account links (edit, public page), so a visitor lands on a page with nothing to look at. It should show a strip of promoted photos and a grid of the most recently uploaded photos. Each photo appears as a small thumbnail that links to its shared photo page. The page should also show the recommended album, with its title and cover linking to the shared album page, whenever one is set. The aim is for the front page to surface content from the community, for anonymous visitors as well as signed-in users.

Right now OnInit on this page wires up a few hyperlinks. hlEdit is one, and hlPublic's NavigateUrl is built from the current identity name whether or not anyone is logged in. No photo or album content is loaded. The managers probably already expose what I need: PhotoManager.Instance.GetPromotedPhotos and GetLatestUploadedPhotos taking a count, and AlbumManager.Instance.GetRecommendedAlbum and GetAlbumCover. The markup needs the matching controls, a SingleLineListView for promoted photos, a MultiLineListView for the latest ones, and a Literal plus HyperLink for the recommended album. So the designer-style field declarations in this file have to grow to match, and the .aspx and the resource strings (Home_PromotedPhotos, Home_LatestPhotos, Home_RecommendedAlbum) probably still need checking or adding.

I'll fill the controls in OnInit, next to the existing link setup, so the items are in place before the controls render. Both lists take ListViewItem entries, and the mapping is the same for either list: a thumbnail from BuildPhotoPipeUrl with type "s", a link from BuildSharedPhotoUrl, and the photo title as the name. So I'll write one private static iterator that converts photos lazily and feed it to Items.AddRange, instead of repeating the loop. A single constant of 10 bounds both queries, because I don't see a reason for the two lists to differ.

The recommended album may not exist. GetRecommendedAlbum can return null, so I'll drive Visible on both the literal and the link from that null check, and only touch album fields inside the guard. When an album is present, the link shows the album title, points at BuildSharedAlbumUrl, and uses the cover photo through the pipe with type "a". I still need to look at what GetAlbumCover returns for an album with no photos. Presumably the pipe falls back to a placeholder image for unknown ids. Empty photo lists just render no items.

A test should request /Default.aspx anonymously and get a 200 that still carries the join link and the anonymous quick-login panel. It should then save a photo, promote it, mark its album as recommended, and fetch again. The second page should contain the thumbnail pipe URL with t=s for that photo and the shared album URL. The test should clear the recommendation afterwards so other tests are not affected.